Every caller of ResourceDictionaryManager.GetResource has to add an "as string" cast just to use a localized text, as the task center cancel confirmation does. Lookups should hand back text directly, so callers stay short and cannot cast wrongly.

Right now the cancel flow in the task center view model fetches "TaskCenter_CancelConfirmTip" and "Confirm" and casts each with "as string". The tip goes into string.Format with task.TaskName, and "Confirm" is the dialog's button text. Because "as" quietly turns a missing or non-string resource into null, a bad key only fails later. For the tip, that failure is an exception from string.Format. For the button, it is probably just an empty label. The other callers, such as the weekday templates and the default colorful-text content, repeat the same cast. I am making GetResource return string itself rather than adding a second typed helper beside it, which would leave two ways of doing the same lookup.

Once the return type is string, these casts are redundant. I drop them here and in the other callers at the same time so every call site reads the same way. The confirm callback that calls DownloadTaskManager.GetInstance().CancelTask(task) stays as it is. What a missing key now returns depends on how GetResource is written, and that still needs a look. A test should check that the confirmation text is the formatted tip containing the task name, and what happens when a key is absent.